The HP model classes all store the device they read in a shared field named `_Printerdevice`. The odd casing, with an underscore and a lowercase "d", makes it look like a typo and matches nothing else in the code. Every model file repeats it in its constructor, capability flags, firmware query and counter/supply loading. We want the field to carry a normal camelCase name, used the same way in every HP model class, with no change in what any model reports. Consistent naming matters because these classes are copied to add new models.

Today the constructor of HPDeskjetInkAdvantage5000 assigns its `printerDevice` parameter to `_Printerdevice`. It then logs the manufacturer, model and resolved IP from that field and passes it to `HPXmlHelper` to load the product usage XML. The overrides `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set flags on that field. `GetFirmwareVersion` passes it to the SNMP helper. `LoadSuppliesList` iterates its `SuppliesList`, and `LoadCountersList` hands it to `HPFutureSmartDefault` and to `Statistic.AddCounter`. The same pattern repeats in the DesignJet Z6 44in, T730 and T830 classes and probably in other HP models. The field is probably declared once in a shared base class, so the declaration has to be renamed there too. That still needs a look.

I will rename the field to `printerDevice`. Its name then matches the constructor parameter, which creates the one real pitfall. Inside the constructor, a bare `printerDevice` binds to the parameter, so `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The assignment therefore has to be `this.printerDevice = printerDevice`. I will also write `this.` in the constructor's log line and `HPXmlHelper` call so it is clear they read the field. They would work against the parameter as well, because both refer to the same object after the assignment. The other methods take no parameter of that name, so the bare identifier resolves to the field there.

Renaming the constructor parameter instead, or using `_printerDevice`, would avoid the shadowing. But the parameter name is shared across every model constructor, and plain camelCase reads naturally at all the use sites. Explicit `this.` in the few constructor lines is a small cost. I will still check each touched method for a local or lambda parameter named `printerDevice`, since it would silently shadow the field. The comments about the supply loop and the Utility counter describe behaviour that does not change.

Every HP model class that uses the old name must move with the base declaration in one step, or the build breaks. A test should construct a model with a stub device and confirm three things: the capability getters set the expected flags on that same instance, the helpers and counters receive it, and the field is not left null by a self-assignment.